The editor does not build or start. The static entry method is spelled in a way C# does not treat as the program's entry point. The startup code still uses the old namespace for the main form and an old name for the character-compare helper. Several native routines from server_main.dll that other code relies on have no managed declarations: vector growth, raw pointer storage, and the at-exit destructor for a global object. The goal is a clean build that launches the editor's main window.

Right now the [STAThread] method is named `main`. C# only recognises `Main` as the entry point, so the program has no usable start. That method builds `MrFixitEditor.Form1`, and the name-compare routine near line 472 ends by calling `bet`. The form's namespace and that helper now go by `ObjectEditor` and `CompareChars`, probably renamed elsewhere, so I point these call sites at the new names. I should confirm that nothing else still uses the old names. The compare call's arguments stay exactly as they are: the length read from offset 16 of `c`, and a length that excludes the NUL.

Other code probably expects three natives in Module1 that are never declared. `cxn` grows a `std.DataFileBuffer` vector by p1 elements. It is a member function, so it takes ThisCall with the buffer as `this`. `cye` returns raw storage for p0 `DataFile*` slots, and its second argument is only a type tag. `cyv` is the at-exit destructor that RegisterExitHandler3 registers. Both of those are Cdecl. A sibling file declares similar imports with fully qualified attributes and MethodImpl(Unmanaged). Here I use the short form and import System.Security for SuppressUnmanagedCodeSecurity, which keeps this file readable. The calling conventions still have to match the native side exactly, or the stack gets corrupted.

A test should check that the project compiles and that `Main` is picked up as the entry point, so the form opens. It should also check that the three entry points resolve against server_main.dll, with `cxn` working under ThisCall and the exit handler calling `cyv` cleanly at shutdown.